After an exam question is submitted, the option highlighting is wrong. Whatever the learner picked gets the "correct" tint and every other option is tinted as wrong, whatever the real answer is. Short questions are treated as an odd special case. Learners are told they are right when they are not, and they never see the real answer. Highlighting should follow the question's stored answer: every right option shows as correct, including several for multi-choice, and the learner's pick shows as wrong only if it is not one of them. Separately, when regenerating a locked explanation fails, the failure notice should appear in the normal status line.

Right now, the option loop works out `correct` as `submitted && i == selected`. It works out `wrong` as `submitted && i != selected`, unless the question's type is "short". The comment above it says exactly that: the stored choice gets the first tint and every other option the second. So the tint measures agreement with the learner, not with the answer key. A wrong pick lights up green and the real answer lights up as wrong. That is the bug to fix.

The question already carries an "answer" field. The multi-choice form looks like "AC.", with the correct letters before the first '.'. I plan to take `NativeServices.Text(question, "answer")`, split on '.', keep element 0, upper-case it, and mark option i correct when that prefix contains `(char)('A' + i)`. One rule then covers single-choice and multi-choice. I considered comparing letters to the option label text instead. But multi-choice labels show raw option text with no letter, so the index-to-letter mapping the label code already uses for other types is the steadier key. `wrong` becomes "submitted, this is the stored choice, and it is not correct". Other options stay untinted, so the "short" exception is no longer needed. I'm dropping it rather than carrying a type check whose purpose is unclear.

There are edge cases. An empty answer splits to a single empty string, so nothing is marked correct and only the learner's pick shows as wrong. An answer with no '.' uses the whole string. That is fine for bare letters like "B". But if the field ever holds prose, upper-casing it could match stray letters, so I should check how answers are stored, probably in the bank at ExamPath. Lower-case answers are handled by `ToUpperInvariant`. `selected` is a single index, so for multi-choice only that one stored pick can show as wrong. Letters past the option count match nothing and are harmless. I'll rewrite the comment so it describes the new rule.

In `Retry`, the catch block currently puts the locked message into `retrying` and re-renders. That probably leaves the view stuck in a retrying state whose display I should confirm. I'd rather clear `retrying`, call `Render()`, and only then set `LearningStatus.Text` to "当前题解已锁定，暂时无法重新生成。". The order matters because `Render` may itself reset the status text, so the message has to be written after it. The success path stays as it is: replace by id only for "original" or "repaired", write the bank back, clear `retrying`, and render.

Tests should pin these cases down. With answer "AC." and selected index 1, options A and C are correct and B is wrong. With selected 0, A and C are correct and nothing is wrong. A lower-case "b." marks B correct. An empty answer marks nothing correct. Before submission nothing is tinted. A failing retry leaves `retrying` null and the locked message in `LearningStatus`.